The water and feed table does not register its Water and Feed device groups when it initializes. The table therefore lacks those columns after the day and time columns. It should set them up the same way the light table does, as relay hardware outputs, so their devices show and map correctly.

WaterAndFeedNew.InitializeTable calls the base initialization and then counts connected devices in the "Water" and "Feed" groups through m_objDevicesGroupsManager with TypeOfIO.Hardware_Index. It never adds those groups to the table's group lists: m_listStrTableDevicesGroup, m_listenumTableDevicesGroup, m_listenumTableGroupsTypeOfIO and m_listenumTableGroupsCardsKind. So the columns for water and feed devices are probably never built, even though the counts exist. LightForFeedDaysNew appends its lights after the day and time columns, and I follow that pattern.

I append one entry per group to each of the four lists, right after MyBase.InitializeTable. The lists are parallel and must keep matching indexes. Water maps to COLUMN_TYPE.WATER and Feed to COLUMN_TYPE.FEED, both as Hardware_Index and CARD_KIND.RELAY. That matches the IO type already used for the device counts. The group names must stay the exact strings passed to NumberOfDevicesConnectedInGroup.

A test should check that after initialization the four lists end with these two entries, in matching order.